Calling the scripting command that creates boundary layers without passing an options object crashes with a NullReferenceException, even though the parameter defaults to null in the signature. A script that omits options should instead create the layers using the default option values. That way the optional parameter actually behaves as optional and scripts don't have to build a default options object just to avoid the crash.

Right now the method builds a BoundaryLayersControlInputs from `options`, reading InflationOptions, NumLayers, MaxLayers, FirstLayerHeight, FirstAspectRatio, InflationGrowthRate, TransitionRatio, MaxThickness and AspectRatio, and it never checks for null. The signature defaults `options` to null, so a call without it throws before any layers are created. The comments even describe this as expected: the failure happens before a temporary command info is made. The cleanest fix follows the pattern already used for `info`, which falls back with `??`. I substitute a freshly constructed CreateBoundaryLayersOptions when `options` is null, before the initializer. Guarding each field read separately would scatter the defaults. Throwing an ArgumentNullException would still make the parameter effectively required.

This relies on CreateBoundaryLayersOptions having a parameterless constructor whose field defaults make sense for the control inputs. I still need to check that. I also need to update both comments so they stop describing the null crash as the intended ordering. A test should call the command with no options and confirm it no longer throws. It should also confirm the control inputs match the defaults of a new CreateBoundaryLayersOptions, and that passing explicit options still copies them through unchanged.